Rename the logical container types to clearer names, such as web to web site and site to site collection, across the replicator. The lookup field code still fetches the lookup's web by the old web member. It must follow the rename so it still builds and resolves the right web.

The lookup field code resolves the web that holds the lookup list by calling Connection.FetchEntityByURL. It does this in two places. The first is when noOfParentsToListForLookup is -1, using _originalWebUrl. The second uses a lookupFieldWebUrl trimmed back at its last '/'. Both pass LogicalContainerType.web and cast the result to ReplicatorWebEntity. The lowercase spelling is unclear, and it differs from the Web used elsewhere. Across the codebase Web becomes WebSite, Site becomes SiteCollection, None becomes Unknown, ItemContainer becomes Leaf and FolderContainer becomes Folder. Each call site has to move with the enum.

I rename outright and keep no aliases for the old names. Aliases would leave two spellings for one value, and a clean rename lets the compiler find every stale reference. Here both calls take WebSite, which matches what the web entity now reports as its container type. A test should check that both branches still return a ReplicatorWebEntity. Whether any container type is stored or serialized by name still needs a look.